The source files in the ZenbeFen.Components.CoDIA.DeviceModel namespace carry long blocks of using directives for CoDIA namespaces they never use. Examples are the framework module, service, diagnostics and file-based namespaces. The clutter makes it hard to see what each file really depends on. It can also cause analyzer warnings or ambiguous type names. Please trim each file's imports to the namespaces its code actually needs, with no change in behaviour.

This file imports System, CoDIA.BasicDataTypes, CoDIA.Infrastructure, Localization, the EDD List and ListItem types and the EDDDataObjects Attributes namespace. It also pulls in many framework namespaces that nothing in the file seems to use: DeviceApplicationModuleBuilder.Interfaces, Infrastructure.Diagnostics, CoDIA.Services, the BaseModules sub-namespaces from Annotations through UIObjectGuiBridges, DataObjects, DeviceApplicationModules and its ModelSubjects, and FileBased with its ModelObjectFactories. These probably came from a shared template and were never pruned. The sibling unit-provider files in the same namespace have a different template block, written as global:: usings inside the namespace, and they need the same cleanup. I'm touching only using directives, so the emitted code should not change.

The risk is removing a namespace that an attribute, an extension method or a type referenced by its simple name quietly depends on. Extension methods are the easy ones to miss, because nothing in the file names their namespace. For that reason I'm keeping the Attributes, List and ListItem imports, and I'm not doing a blanket removal across all the files. I'll check each file against the IDE's unused-using analysis and then do a full build. There is no behaviour to assert, so the test is that the solution compiles cleanly with no new warnings and that the existing device-model tests still pass unchanged.